The project search form is being moved out of the Account area into the general presentation namespace, alongside the post-entries dialog. Every form that opens the shared project search still points at the old location. These forms must keep opening the same search and filling the project box once the move lands.

Right now this Subcontractor form reaches the shared search through ALTENIX.PL.Account.frmPrjGenSearch.get_GenSearch. It shows it modally, checks select == 1, and copies prjName into txtPrj before focusing it. Any exception is swallowed, so txtPrj stays as it was. Once frmPrjGenSearch lives in ALTENIX.PL, that Account path no longer resolves, and the form probably stops compiling. The same breakage hits the other Subcontractor, OwnerExtract and Stock forms. Some of those use the shorter Account. or PL.Account. prefixes, so every variant needs updating.

I'll point all three references at ALTENIX.PL.frmPrjGenSearch and write the full name everywhere. That is unambiguous from any namespace, where a relative PL. or Account. prefix could resolve differently. A using directive would hide the move, so I won't use one. The behaviour stays the same: one shared singleton whose select flag and prjName persist between openings. A check should confirm that choosing a project fills txtPrj and that cancelling leaves it as it was.